In the in-app widget's SetPrice, the local that holds the text for the price label is called `currency`. It actually holds the whole displayed price string, such as a store price, a pseudoprice with "$", or "-". Rename it so it reads as what it is, without changing behavior.

SetPrice looks up the SKU in _nativeInAppSystem.nativeInApps. If the product is found, it uses prod.price, unless priceValue is zero, in which case it uses pseudoprice plus "$". If the product is not found, it shows "-" when pseudoprice is zero and pseudoprice plus "$" otherwise. The result goes to _priceLabel.text. The variable `currency` suggests a currency code or symbol, but it always holds the full label text. That misleads anyone reading or changing the fallback branches. I'll rename it `priceText`, keep every branch and string unchanged, and leave the comments as they are.

This is a pure rename inside one method, so no callers are affected. The same cleanup is happening in other widgets, where names like `pos` and `levelNow` are being corrected. No new test is needed. Any check of the four label outcomes (store price, zero-value store price, missing product with zero pseudoprice, missing product with nonzero pseudoprice) would still pass as-is.